The certificate holders form does not compile. Inside its own namespace, `Acord.GUI.Forms.CertificateHolders`, the bare name `CertificateHolders` is taken to be that namespace rather than the certificate holders data type from the OBTEDEX tag library. Three places that read `Program.App.CertificateHolders` into a local fail because of this. The form should build and go on loading, submitting and showing liability data as before.

`SUBMIT`, the load routine that calls `SetApplicationName`, and `SetLiabData` each declare a local `CertificateHolders certificateholders_`. C# looks a name up in the enclosing namespaces before it uses the file-level using directives. `Acord.GUI.Forms` holds a namespace called `CertificateHolders`, so the lookup stops there. The name becomes a namespace used as a type, and the build fails. Adding a `using OBTEDEX.Tags.Acord.Coverages.CertificateHolders;` line, as the new partial files of this form do, would not help, because the namespace still wins.

I will write the full name `OBTEDEX.Tags.Acord.Coverages.CertificateHolders.CertificateHolders` at each of the three declarations. Renaming the form's namespace would touch every partial file of `CertificateHoldersF`, including the new designer and helper files that declare the same namespace, so that is too wide. A using alias would also work and is the other option. The full name keeps the fix local and can't clash with the `Acord` name that starts both namespace trees. Nothing else in these methods changes: they still read the same insurers list and coverages. The check is that the project compiles, and that opening the form, editing a carrier and a general liability policy number, and submitting gives back the same values when the form is opened again.